After the "update locations" task has run once, its source CSV file stays open. A user who edits the file in a spreadsheet and saves it again, or who runs the update from the same file a second time, is blocked because the file is still in use. The task should release the source file when it finishes, so the file can be rewritten and used for another update.

The geocode import in the wizard reads the source twice. On the second pass it assigns a new reader from getReader to hFileStream, but it never closes the first one. That first reader keeps its handle on the file after the task ends. The test helper UpdateLocations hides this: it writes each run's Shops.csv into a fresh GUID-named folder under _started.Dir, and its comment says an earlier run's data source may still hold its file open. The fix belongs in the wizard. Before hFileStream is reassigned for the second pass, it gets closed. Giving every run a new file only treats the symptom and leaves users stuck.

Once the wizard is fixed, the helper writes straight to Shops.csv in _started.Dir, and the workaround comment goes. Then any test that calls the helper twice would fail if a handle leaked. I also need to check whether the second reader, and any error path, is closed at the end of the task, because the new test depends on that as well. The test updates shops from a file with Name "First", rewrites the same file with "Edited", updates again, and asserts that the name column for id "1" reads "Edited".